Point programming packets for the ES series are always built at the size of the first packet in the points table. The table gives a separate length for each packet of a loop, and later packets can differ. Each packet should be built at its own spec length so the panel receives correctly sized data.

Today createPointProgrammingDataPacket reads the nine-element lengths array through XmlReaderPK.readPacketLengthForPoints. It then allocates byteRequest from intLengths[4] no matter which packet number is being built. The spec's points table holds one length per packet of a loop in elements 4 to 7. So packets two through four of a loop get the first packet's size, and they are likely truncated or padded. I'll pick the index from the packet number: 4 + (intPacketNumber - 1) % 4. That maps packets 1–4 onto elements 4–7, and it wraps for any higher numbers if the loop packets keep counting upward. That wrapping is my assumption about numbering, and I should confirm it against the callers.

The edge case is intPacketNumber of 0 or less. In C#, a negative remainder would give an index below 4 and pick the wrong element, so callers presumably start at 1, and that still needs a look. I also need to check whether setDataLengthForES_SeriesProtocol and createPointProgrammingPacketLoop_ESseries assume the old fixed size. A test should check that packets 1–4 come back with lengths matching elements 4–7 of the table.